The hours-report form's employee list should show only active employees by default and include inactive ones once its "show inactive" checkbox (chkLoPaeil) is ticked. The existing report test never checks this, so a broken filter would go unnoticed.

Today the DochShaotTests scenario seeds a single active employee with a few shifts, opens frmDochShaot, selects row 0 of dtgOvdimList and checks the day, hour, overtime and pay totals. With only one employee in the database, nothing shows whether the list filters on the active flag. I will add a second employee marked inactive with Db.AddEmployee(..., paeil:="לא"). I add it before the form opens so that it exists when the list first loads.

Because the list should hide inactive employees at first, row 0 is still the active employee, and the totals already asserted stay as they are. At the end I assert one row, tick chkLoPaeil, and assert two rows. I only compare counts. The order after ticking is not something the test needs to fix. The counts also assume the grid has no blank new-row line. Ticking the box probably reloads the list through its change handler, which still needs a look. I make these assertions just before doch.Dispose().